The spectrometer service only ever talks to a real SpectraPen found on a serial port. Without the device attached, it never becomes ready, publishes no spectra and cannot be exercised in tests or on a development machine. The fluorescence pen service is gaining a way to run against a simulated pen, chosen from the service's configuration. The spectrometer should offer the same: when its config section names a fake, it should run against a simulated SpectraPen. It should then go through its normal ready, measuring, failure and shutdown behaviour, so device services can be tested end to end without hardware.

Today the constructor always builds a SpectraPenChannel over a SpectraPenSerialDetector with PenDetector.ANY, so the channel only comes up when real hardware answers. Channel_OnState reacts to ModuleState.READY by setting up measurement under the lock, and to ModuleState.ERROR by clearing hwpresent. The measuring loop skips work while channel.State is not READY, and shutdown waits for ModuleState.FAULTED after channel.Stop(). The FluorPen service is switching its own cases from Initialized and Error to Running and Failed. That suggests the states a pen channel reports are now Running, Failed and Stopped. If so, this service would never see its ready state and would never shut down cleanly, so these names have to move together. I still need to check the ModuleState definition to confirm which values exist and which one Stop() ends in.

For the fake, I follow the FluorPen pattern rather than inventing another mechanism. When cfg.Fake is null or empty, the serial detector stays exactly as it is. Otherwise the same SpectraPenChannel is built over a SpectraPenFakeDetector given the service's path. Only the detector changes, so everything downstream of the channel runs unchanged, and the test is meaningful. I still need to confirm that the spectrometer config exposes Fake, probably read from a fake attribute the way the device tests' config sections use one. The unused Ozone import can go, and the fake detector's namespace and the MsgBus namespace need importing.

Edge cases: an empty fake attribute must behave like no attribute, which string.IsNullOrEmpty covers. Shutdown must not hang, so WaitForState has to target the state the channel really reaches after Stop. A test should build the service from a section with a fake set and check that hwpresent becomes true once the channel is Running and that spectra get published. It should also check that stopping returns, and that a Failed state clears hwpresent.